The PSA model classes (PSATicketingReq, PSADetails, PSAAgreement) and the other message classes in this namespace are noisy. Every field definition casts its numeric id to UInt32 explicitly, and the base class is written with its full namespace even though the neighbouring types in the same file are used unqualified. This makes the files harder to read and review, and it ties each call site to one exact integer type for the id. I want these classes written consistently and without the redundant casts and qualifiers. Field names, ids, types and flags must stay exactly as they are.

Right now each message class in this file derives from XmlManagedMsg.CSMessageBase. Its getFieldDef and getAllFields build Fdef objects, and every id is passed as (UInt32) followed by a literal, for example (UInt32)3575610 for "type" or (UInt32)3355 for "id". In the same file, Fdef, PrimitiveType and List<Fdef> are already written without any namespace prefix. So the base-class name is the only place where the XmlManagedMsg qualifier still appears. The qualifier looks like a leftover rather than something needed to resolve the name. The other message files in the namespace have the same pattern, written as ((System.UInt32)(n)), and they need the same cleanup so the style matches everywhere.

The casts are redundant. Every id literal here is a non-negative int constant well inside the uint range; the largest in this file is 14312162. C# converts such a constant to uint implicitly. If Fdef's id parameter is UInt32 today, dropping the cast compiles to the same value. If that parameter type is changed to another integral type later, call sites without casts keep working, while the cast versions would either break or widen from uint. I still need to check Fdef's constructor overloads. An overload taking int next to one taking uint could change which constructor a bare literal binds to, and I must make sure that does not happen.

For the base class, I will write CSMessageBase without the prefix, in the same way Fdef is already written. Before doing that, I have to confirm that the name resolves to the same type from inside PrireVio. The file probably imports XmlManagedMsg already, since Fdef resolves, but I should check that no other CSMessageBase is visible from this namespace. If one is, the short name would be ambiguous or, worse, would quietly bind to the wrong base. I considered keeping the full qualifier for safety. I prefer matching how the file already names its other types, provided the check comes back clean.

I am not touching anything else in these classes. The switch on fieldId % 10, the names, the PrimitiveType values, the isList and required booleans, and the order of entries in getAllFields all stay the same. This file uses PrimitiveType members such as psaType, booln, complex, str and number. The sibling files use BOOL, INT, STRING and MESSAGE with the XmlManagedMsg prefix. I am leaving both sets of naming alone, because only the id argument and the base-class name are in scope.

The other generated files in PrireVio need the same treatment so the codebase stays consistent, and the generator or template that produces them probably needs a look too. Otherwise the next regeneration will bring the casts and the qualified base name back. Some of those files keep redundant parentheses around the literal once the cast is gone. That does not matter to the compiler, though it is worth tidying if the template gets changed.

A test should pin down behaviour that must not move. For each of PSATicketingReq, PSADetails and PSAAgreement, it should call getFieldDef with every known id and check the returned name, PrimitiveType, numeric id and both flags. It should also call getFieldDef with an unknown id that shares a known id's remainder mod 10 and check that it returns null. It should check that getAllFields returns the same entries in the same order. Finally, it should assert that each class is still assignable to the XmlManagedMsg base type, so the shortened base-class name is shown to resolve to the same type.